The UI job tests carry numeric prefixes in their method names, such as J17_ and J23_, and the class summaries cite ranges like "J17–J23". Those numbers point to a numbering scheme that nothing in the test code defines. They also make test runner output harder to read. Inserting, removing or reordering a job means renumbering across several classes or leaving gaps. The test names should describe behaviour on their own, and the class summaries should describe what each class covers without any job numbers. The test bodies and the behaviour they assert stay exactly as they are.

Each job test in HandlerJobTests is named with a J-number prefix followed by a descriptive phrase, for example J18_PriceSheetShowsThePickedVarietysPrices. The class summary says the class holds "The handler jobs J17–J23". The same pattern appears in the huller, settings and session job classes, which cover J9–J16, J24–J28 and J1–J8. The descriptive part of every name already says what the test asserts, so the prefix only ties the test to an external ordering. That ordering is brittle and adds noise to runner output and to filters.

I'll strip the prefix from every [Fact] method and keep the descriptive remainder unchanged. I'll also drop the range from each class summary and keep the rest of the sentence. In HandlerJobTests that leaves "The handler jobs, each driven from Home as the seed user." I considered replacing the numbers with [Trait] categories or an ordering attribute. Nothing in the tests appears to depend on order, though: every test builds its own Session. A trait would just keep the numbering in another form. The J prefixes don't guarantee order anyway, since xUnit doesn't run tests by name, so I'm not removing an ordering guarantee.

The renamed methods must stay distinct within each class, and they do, because the suffixes were already unique. The async DemoModeAnswersStatusCallsWithoutAServer keeps its async Task signature. Anything outside these classes that names a test by its old string probably needs a look, such as CI filters, scripts or docs that cite J-numbers, since those would silently match nothing. Helper methods and their doc comments, like the one about Orchard Valley Processors' grower Alvarez Farms, need no change. No new test is needed. After the change the suite should discover the same number of tests, and they should pass exactly as before.